Tidy up small bits of clutter in the deployment kit code. Several methods declare a throwaway local just to hold a parameter name before removing that parameter. This adds noise without adding meaning. The behaviour must stay exactly the same: each overload still removes the same named parameter.

The three RemoveParameter overloads, for ePOFormat, ePOValidation and ePOLocale, each assign a literal such as ":output", ":validation" or ":locale" to a local called name. They then call Parameters.Remove on the result of Parameters.Find with a predicate that compares against that local. The local is used once and only adds a line. I'll put each literal straight into the predicate. Behaviour stays identical. If no parameter matches, Find still returns null, and Remove is still handed that null, so nothing changes in that case either.

I could fold the three overloads into one helper that takes the name. That changes the call shape more than a cleanup warrants, so I'm keeping them separate. The same kind of tidying belongs in the serialization helpers elsewhere: a redundant new PkgCatalog, an unused namespaces object in DeserializeClass, a dead _OSTypes local, and the misspelled emptyNamepsaces. Tests only need to confirm that each overload still removes its named parameter.